The quality pick on a bill line is coded twice. One copy is the grid-based quality picker in the shared sales-bill helper. The other sits in this form's handler, which opens the quality search starting from the line's current name. Each copy opens the search dialog and looks up the chosen code in FPROD separately. Any change to the lookup, such as a new column or a different query, has to be made in both places, and the copies can drift apart. The form should keep its current behaviour while sharing one implementation of the search and lookup.

Right now this handler takes the row's DataRowView and opens QLTSEARCH with PassedCode set to the trimmed COL_FARMANAME value. It returns if the dialog isn't OK or no code is chosen. It then opens its own connection and selects CODE, NAME, HSNCODE, UNIT, RATE and GSTRATE from FPROD by code, and fills the row's columns. RATE is only taken when the current rate is zero. If no FPROD row comes back it returns before EndEdit, RecalcLine and DistributeFooterAddLessToGrid. SalesBillCommon.PickQuality runs the same dialog-plus-query with an empty passed code, but it writes straight into grid cells and always overwrites the rate.

The two callers differ only in the starting text and in how the row is written. So I'll pull the dialog and query into a helper that takes the passed code and a callback receiving the open reader. The helper returns false when nothing is chosen or nothing is found. Returning a DTO would also work, but a reader callback keeps each caller's field mapping local and avoids a new type. PickQuality then becomes a thin wrapper that passes "" and its own cell-writing lambda. Its behaviour should stay as it is now.

In this form, a false result must still skip EndEdit, recalculation and footer redistribution, as the early returns do today. The callback runs while the reader is open, so the rate-only-if-zero check keeps working against the live record. The connection is disposed only after the fill. Tests should check three things: cancelling the dialog leaves the row untouched, an unknown code changes nothing and skips recalculation, and a valid pick fills every column while keeping a non-zero rate.